In the camera behaviours (dodge, attack and damage), a local named `val` is reused for two unrelated things. In the curve-building methods it holds the start time taken from Time.time. In the update code it holds the distance sampled from a curve. Because of this, the dodge math and the chained curve timing are hard to follow and easy to get wrong when someone edits them. I want these locals renamed so each one says what it holds. Runtime behaviour must stay exactly the same.

In DodgeCameraBehaviour, `val` means two different things. In the update path it is an offset. It starts at zero and becomes `_config.Distance` while the forward phase holds after its curve ends. Otherwise it is `_curve.Evaluate(Time.time)`. It is then split into `valueX` and `valueY` through the sine and cosine of `_moveAngle`. In CreateAnimationCurveForward and CreateAnimationCurveBackward, `val` is instead the `Time.time` at which an EaseInOut curve begins, and it is also used to compute the end key. A reader has to work out from context whether a given `val` is seconds or distance. That is the whole problem. Nothing is broken in the logic.

I'll use `offset` for the sampled displacement and `startTime` for the curve anchor. I could keep one generic name and add comments, but the code already has a comment explaining how the offset is held. A name that matches that comment is clearer than more prose. In the attack and damage behaviours, `startTime` is advanced with `+=` to chain segments together. So "startTime" there means the start of the current segment, and that is still accurate. The damage update also reuses one local for both the look-at and the position samples, and `offset` fits both uses.

This is purely a rename, so expressions, comparisons and branch structure must stay identical. That includes the forward/backward phase checks and the order in which curves are built. The attack and damage files should get the same rename so the vocabulary matches across behaviours. No new test is really needed beyond a compile and a quick play-through. If tests exist, they should show that the dodge offsets and curve key times are unchanged after the rename.